In the main menu controller, the lines that spawn the quit panel and the settings panel cast the instantiated object twice: once with a direct cast and again with `as GameObject`. This is noisy and confusing to read. I want each spawn to use one clear cast, with behaviour unchanged.

Right now the quit panel and the settings panel are each created with `(GameObject)Instantiate(Resources.Load(...)) as GameObject`. The direct cast binds first, so the trailing `as GameObject` acts on a value that is already a GameObject and never changes the result. It only suggests there is a null-returning path when there isn't one. If the loaded object were not a GameObject, the direct cast would throw before `as` ever ran. I'm keeping the direct cast and dropping the `as`. Keeping only `as` is the other option, but it would turn a clear cast failure into a null that surfaces later, at the `transform.parent` assignment.

The parenting, the zero local position, the unit local scale and the panel logic after each spawn all stay as they are, so runtime behaviour should be the same. It's worth a quick search of the project for the same double-cast pattern elsewhere. There is nothing new to unit test. A manual check that the quit panel and the settings panel still open in the right place is enough.